Posting a query to the file search endpoint (api/search/files) does nothing useful today, because the action returns nothing. Users need to find files whose name contains a search term, with the files that match most often listed first. They must also be able to narrow results with context conditions on file fields: equality, contains, and ranges, combined with And/Or and nested. Results must only include files the caller is allowed to read, since the query names no organization. The tests need to cover ranking, reader-only visibility and chained conditions.

The Files action on the search controller is a stub that returns null, so a search finds nothing. The work on the controller and on the polymorphic JSON binding of ISearchOperand (a "type" discriminator of "field" or "context") happens outside this test file. What I am writing here are the tests in FilesTests that pin the behaviour down end to end over HTTP. I add a Search helper that posts the query object and projects each result to its "name". I also add Uploaded, which stores files under the root organization. It swaps "tag" for a fresh GUID-based token so tests don't see each other's files, and it gives each file a size of 4*i+1 bytes.

The first test uploads "tag.txt", "tag-tag.txt" and "other.txt". The root client must get the double-hit name before the single-hit one, which checks the OrderByDescending on Hits. "other.txt" must be absent. A freshly signed-in outsider must get an empty array, because every entry is filtered through _authz.Has with EntityAction.Read.

The second test checks the expression builder. With sizes 1, 5 and 9, the Range "2..9" must return b and c, which confirms that the high end is inclusive and that "low..high" parses through the type converter for the size field. Then I nest a context: name Contains "-a", Or (size equals 5 And the range). That should yield a and b. It exercises OrElse, AndAlso, the default Match comparator when no comparator is given, and the snake_case-free field lookup. Both of these results are sorted before comparing, because the filter-only queries have equal hit counts and their order isn't meaningful. The first test keeps the order, since ranking is what it is there to check.